Loading a profile whose saved medal data was written before a newer medal (for example medal_18) existed leaves that medal without an entry, so later lookups on it fail. Older saves should load cleanly, with any medal missing from the string treated as locked and totals still correct.

Right now ImportMedalData calls medals.Clear() before parsing the comma-separated pairs. Any medal not in the saved string ends up with no key at all. The existing comment even notes that lookups on such medals throw later. A save taken before a medal was added to the table is exactly this case. ResetMedalProgress already exists on UserProfile, so I'll call it instead of clearing. That keeps every key in place, locked, and the parsed pairs then overwrite the ones that were saved. I still need to confirm it doesn't also reset unrelated state that import should leave alone.

The menu test already earns medal_16 and medal_10 and reloads with keepPrefs. I'll extend it to cut the stored UserProfile_Tom_Medals string at ",medal_18" before reloading, to mimic an old save. The test should then check that medal_16 and medal_10 are still unlocked, that GetMedalUnlocked("medal_18") returns false instead of throwing, and that GetTotalMedals returns 2.